The UI panel subscribes to the player's health change event when it starts but never unsubscribes. After the panel ends, its handler keeps firing on health changes and the panel stays referenced. The subscription should be released when the panel ends.

In OnStart the panel takes the player from PlayerManager.Instance.player, looks up the Health stat as an ActorVital, stores it in hp, and adds OnHealthValueChangeCallback to hp.OnCurrentValueChange. The comment next to that line says outright that the handler is never removed in this class. Because of this, a panel that has been shut down still gets health callbacks and may touch UI that is gone. Reopening the panel probably adds the handler a second time, and the vital keeps the panel alive.

The fix belongs in the class lifecycle. I'll override OnEnd, call base.OnEnd() first, then remove the handler from hp.OnCurrentValueChange. Since hp is only assigned inside OnStart, the removal needs a null guard in case OnEnd runs without that code having run. I'll update the comment at the subscription point to say the handler is removed in OnEnd. A test should start the panel, end it, then change the player's health and check that the callback does not run. It should also check that a start, end, start cycle leaves exactly one active subscription.